Pedestrians choose their next node by weighted random pick among the current node's connections. That pick should be driven by the total connection weight of the node the pedestrian is standing on, the same way whether it is spawning or moving between nodes, so route choices follow the configured weights.

Today the state logic calls PedestrianNodeEntityUtils.GetRandomDestinationEntity with only the connections, the settings and capacity lookups, the seed and, on the first try, the previous destination node to avoid. If that returns Entity.Null, it retries without the exclusion. The helper gets no weight total from the caller, so it probably works it out some other way, per call. I want the helper to take the current node's sum weight explicitly. Here I read it once as nodeSettingsLookup[node].SumWeight and pass the same value to both the first try and the retry.

The spawn system makes the same switch and passes sourceSettings.SumWeight, so both callers agree. Indexing the lookup throws if the node has no NodeSettingsComponent. A node with a connection buffer probably always has one, but that still needs a look. Any other callers of the helper also need updating. A test should fix a seed on a node with uneven weights and assert which neighbour is picked, including the retry path when only the previous node is available.